Two public members are misspelled: `AreaMgr.CurAreadID` and `OfflineMgr.GetBaseOfflineIncom`. Callers across the codebase, including the map tests, have to use these typos. Callers should instead use correctly spelled names, `CurAreaID` and `GetBaseOfflineIncome`, with behaviour unchanged, so the API reads cleanly and is easier to search.

In this file, `CashItemMgr` reads `AreaMgr.Instance.CurAreadID` to pick the area for its boost. `GetSqrtBoosts` seeds its result from `OfflineMgr.Instance.GetBaseOfflineIncom(areaID, true)`. Both names are misspellings. The fix is a pure rename: `CurAreaID` and `GetBaseOfflineIncome`. The local `incom` inside `OfflineMgr` becomes `income` as well. No logic changes: the idle factor, the square-root boost applied only above 1, and the ad multiple stay as they are.

I am not keeping the old names as forwarding aliases. Every caller is in the project, so a clean rename across all of them is simpler than carrying duplicates. That means updating `CastleInfo`, `TopPanel`, `OfflineMgr`, `ManagerMgr`, `OverView`, `RvTime`, `VipRewardInfo`, `BuildTimeInfo` and `MapTests`. I still need to check `AreaMgr` itself and any reflection-based or string-based lookups. Since behaviour is unchanged, the existing map tests, now using the new names, are enough to confirm nothing shifted.